A certificate's child lists exist only in memory today, so nothing outside the running object can find them. Each list should also be stored as the certificate's attribute under the calling property's name. That way the ORM engine can read it like any other stored value.

Right now GetChildListPrivate creates the list through createChildListFunc, ties it to the certificate with OwnedBy(this), and caches it in _childLists under the caller's member name. That cache is the list's only home. Elsewhere the project is moving off the in-memory GetRaw/SetRaw helpers and onto the engine's GetValue/SetValue. With that move, a list that only lives in the dictionary never becomes an attribute value. Code that reads the certificate's attribute by the property name would then miss it.

So I plan to drop OwnedBy and call SetValue(listName, list) right after creation. The dictionary stays as the once-only cache, and attribConnect is still set first. I'm assuming SetValue hands the engine the ownership link that OwnedBy used to set up, but I need to check that. A test should pin down two things. Repeated calls must return the same instance. GetValue under the property name must return that same list.